When the system proxy is enabled again while we already own it, for example after falling back to another port or after a port setting change, the recorded applied server still holds the old port. A later restore then mistakes our current value for a user's hand edit and leaves a dead proxy port set. Restore should recognize our current value and clean up properly.

Today, when SystemProxyManager enables the proxy, it writes the live values (ProxyEnable, ProxyServer built from OurServer(port), and the override list) only after a backup has succeeded or when ownership is already held. When ownership is already held, re-enabling overwrites the live values and leaves the backup key alone. But the backup probably also records which server we applied, and restore probably compares the live ProxyServer with that record to tell our value apart from a manual change. If the port changes between enables, the record keeps the old port. Restore then reads our new value as a hand change and keeps it, which leaves the user pointing at a port nothing listens on.

I'll keep the backed-up user values untouched. On every enable, before writing the live values, I'll update only an "AppliedServer" string under BackupPath to OurServer(port). I open the key with CreateSubKey and guard it with a null check, the same way the backup code likely does. I still need to look at the restore code to confirm it reads AppliedServer under that name. A test should enable on one port, re-enable on a different port, and then restore. It should check that the user's original settings come back and not the second port.